Two problems with the tray app. Keyboard commands set up via "Befehle einrichten …" are saved but do not take effect right after the dialog closes. They should work straight away, and each remote key should trigger its command only once. Also, a freshly created remote handler ignores the saved delay settings, so the configured delay is not in force from the start.

In btnBefehleEinrichten_Click I build a new TTTastaturbefehleEinrichten and show it modally, with bTastaturbefehle set around the call. Nothing listens for the dialog closing, so whatever the user saved there never reaches the running program until the commands are read in again. I'll hook Closed on each new dialog instance to the befehle_Closed handler. I still need to check that this handler reloads the command table, and that it replaces entries rather than appending, so a key does not fire twice. Because the dialog is created fresh on every click, subscribing per instance never stacks handlers.

Where the RemoteHandler is built from sKarte and iKartenIndex, it gets no delay settings. I'll set VerzoegerungAktiv from bVerzAktiv and Verzoegerung from dVerz (cast to int, which truncates the decimal) right after construction. The other branch that updates Verzoegerung will no longer touch VerzoegerungAktiv. I should check under what condition that branch runs, to make sure the flag stays right.

Tests should cover two things. Saved commands show up in the ini file and reappear when the dialog is reopened. A newly learned command works immediately after closing and fires exactly once.